The even-split action in reward distribution does not always split evenly. When members already hold rewards, some of them end up with less than their share. Separately, when nothing is assigned and no diamonds are left, the selected member's slider gets an invalid value instead of showing empty. Pressing even-split should always give an even split, and the slider should sit at zero in that empty case.

The even-split routine takes the selected members from GetSelectUserIndexs and calls SetMemberRewards for each one in turn. The first memberIncreased members get rewardAverage + 1 and the rest get rewardAverage. As the existing comment notes, each call is clamped by what remains unassigned at that moment. So while other selected members still hold their old amounts, the diamonds they hold are not free. The early members in the loop can be cut short, and the split comes out uneven. I will first zero every selected member with SetMemberRewards(index, 0) so the whole pool is free before the real amounts go out. I prefer this to reordering the loop or working out a clamp-aware amount, because it reuses the same setter and keeps the clamping rule as the only source of truth. It is worth checking that zeroing members who are not selected is not needed here, since only the selected indices are redistributed.

In the selected-member refresh, maxDiamond is diamondLeft plus the member's current reward. When both are zero, the float division produces NaN, and that NaN goes into SetSliderValue. I will guard it so a maxDiamond of 0 gives a slider value of 0f. Tests should pin down that even-split after an uneven manual assignment yields amounts differing by at most one, and that the slider reads 0 when nothing is assigned or left.